The logging extension methods in SecuredApplicationHelpersLog have numbered names like SecuredApplicationHelpersLogMessage0 through SecuredApplicationHelpersLogMessage4. These names say nothing about what each one logs, so call sites are hard to read and it is easy to call the wrong one. Each method should get a name that describes the event it reports: which deprecated security policy was requested, or that the policy is unknown. Event IDs, levels and message text must stay exactly as they are.

The class defines five source-generated LoggerMessage extension methods with event IDs 290 to 294. All are warnings. Two take no parameters and report a request for Basic128Rsa15 or Basic256. Two take a policyUri and point the caller to NIST or brainpool ECC replacements. The last takes a policy and reports a security level request for an unknown policy, returning level 0. Their names run from SecuredApplicationHelpersLogMessage0 to 4. That suffix is only a counter, so a caller reading SecuredApplicationHelpersLogMessage2 cannot tell it apart from Message3 without jumping to the attribute.

I plan to rename each method after its event: DeprecatedBasic128Rsa15, DeprecatedBasic256, DeprecatedPolicyUseNistEcc, DeprecatedPolicyUseBrainpoolEcc and UnknownSecurityPolicy. I could have merged the two ECC warnings into one method with a parameter, but that would change the message text and event IDs, which operators may filter on. A pure rename keeps logging output identical.

The doc comment above the unknown-policy method warns that the {Policy} placeholder binds to the parameter by name. So I leave parameter names alone and change only method names; the generator output stays the same. The methods are probably called elsewhere in the project, likely from the security level lookup. Every call site needs updating to the new names, or the build breaks. A test can check that the unknown-policy warning still comes out as event 294 with the policy value in the message.